The repository-utility test switches back to the shipped SetupRegistry.xml at the end, but it never checks that the configuration actually works. It should confirm that the shipped configuration's database is declared with the type the library uses to look databases up. It should also confirm that the default broker's repository client factory then reports a database repository. Otherwise a mismatch between configuration and lookup goes unnoticed.

Today the test checks IsAccessAllowed for several levels and speeds, then calls ConfigurationAccessLayerTests.UseConfiguration("SetupRegistry.xml") only to restore the default configuration. It ignores the returned access layer. So if the shipped file declared its database under a type name different from InstalledRepositories.relationalDbType, nothing here would catch it. The library would then probably find no databases, and the repository client factory would list no database repositories.

I plan to keep the returned access layer and assert that GetRepositoryDefsOfType(InstalledRepositories.relationalDbType) yields exactly one definition. Comparing against the library's own constant ties the test to the lookup code rather than to a literal string. Next I get the factory through BrokerUtilities.GetBroker("DEFAULT").CreateInstance("IRepositoryClientFactory"). I cast its RepositoryDefinitions() to IRepositoryDefinition and require at least one whose GetRepositoryType() is RepositoryType.Database. That is the end-to-end path a caller actually uses. The factory check uses Contains, not an exact count, because the factory probably reports other repository kinds as well. The test needs System.Linq for Cast and a using for the namespace that holds BrokerUtilities. Whether the factory reaches a database server in this environment still needs a look. A related test elsewhere expects a configuration without databases to ask no server.